Every component descriptor in the HTML controls unit (TIWHRule, TIWList, TIWLinkBase, TIWLink, TIWCustomURL, TIWURL, TIWApplet, TIWURLWindow) overrides a factory method with an opaque name, __n44d8890f883820620ec58307, that takes an owner Component and returns a new control. The same name is used across the other component units. Nobody reading or extending these descriptors can tell what the method does. Anyone writing a new descriptor has to copy a meaningless identifier to take part in owner-based construction. The factory should have a plain, self-describing name everywhere it is declared or overridden, with construction behaviour unchanged.

Each descriptor here is a nested class whose static constructor creates a singleton instance, for example bww = new TIWHRule.tw(). It then forces the outer type's class constructor via RuntimeHelpers.RunClassConstructor. It also overrides one factory method that takes a System.ComponentModel.Component owner, builds the matching control with new TIWxxx(AOwner), and returns it as object. The factory's name, __n44d8890f883820620ec58307, says nothing about its purpose. It is unclear why it has that name. The doc comments on TIWLinkBase and TIWURL already describe the method as the thing that "builds" or acts as the "factory" for the type.

I want to rename it to Create in every override. That matches the Delphi-style constructor naming the rest of the component model uses, and it is what a reader expects. The alternative would be a name like CreateInstance, or leaving the name and adding comments. Comments don't help call sites, and Create is the shortest name that matches the existing doc text. Because these are overrides, the rename can't be done in one file. The abstract or virtual declaration in the shared descriptor base class also has to change. So does every other override: IWForm32, IWCompButton, IWDynGrid, the WAP units, IWSilverlight and the rest. Otherwise the compiler reports "no suitable method found to override". Any code that calls the factory through the base type needs a look too, most likely registration or streaming code that creates components by class reference.

A possible clash needs checking. If the descriptor base or any descriptor already declares a member called Create with the same Component parameter, the rename would collide or hide it. I should grep for existing Create members on these nested classes before renaming. I also need to keep the override chain intact. TIWURL's descriptor overrides the TIWCustomURL factory so that a base-typed call yields a TIWURL. TIWLinkBase's descriptor is documented as something subclasses override to build their own type. Both must still resolve virtually after the rename, so every method stays override, and none becomes new.

Bodies stay exactly as they are. Each one constructs the same concrete type with the same owner and returns it. The static constructors and the singleton fields (bww, bwx, bxa, bxb, bxd, bxe and the rest) are untouched. Reflection or string-based lookups of the old name, if any exist, would silently break, so I should search the project for the literal old identifier once the rename is done.

For testing, I'd call Create through the base descriptor type for each class in this unit with a dummy owner. Each call should return an instance of exactly the expected concrete type, such as TIWURL and not TIWCustomURL, and the instance's owner should be the one passed in. A build of the whole solution with no override errors also confirms nothing was missed.